ClickAnimation keeps its material in a field called sharedMaterial, but the comment beside it says it gets a per-object instance through Renderer.material. Anyone reading the name will think it is the Renderer's shared material and that tinting it affects every button. The field should be renamed so it matches what it holds, with no change in behaviour.

In Start the field is filled from GetComponent<Renderer>().material. The comment there says this gives a per-object instance, so only this button flashes. DefaultSetting sets the colour to 0.5 grey, and the click handler sets it to white before scheduling a reset. The code is correct. Only the field name is wrong, because it suggests Unity's Renderer.sharedMaterial. That could lead someone to "fix" it into a real shared-material write that tints every button using that material. I'll rename the field to material, which is a plain private field and does not collide with anything on MonoBehaviour.

The rename is private to the class, so the Start assignment, DefaultSetting and the click handler must all change together. No other file should need editing. The colours, the comment and the near-zero timeScale branch stay exactly as they are. Since behaviour does not change, there is little new to test. A useful check is that clicking one button turns it white without affecting its neighbours, and that it then returns to grey.